Asking for one client's stock order list (Get_ClientStockOrderList) returns tickets that belong to other customers and other client numbers. The query should return only the given customer's tickets for the requested ClientNo. A client with no tickets should get the "无数据" response, not someone else's orders.

Right now the method picks ClientAccountStockTicket, or ClientAccountCarryTicket when InOrOut is "QH". It then builds lstQuery with only an ascending order on AddDate plus SkipSize and PageSize paging. There is no equality condition at all. Every ticket in the table gets paged back no matter which customer is calling or which ClinetNo is passed in, so one client can see another's orders. The fix is to put two plain column conditions first: CustomerCode against _CustomerCode and ClientNo against ClinetNo. I want them as ordinary MoreQueryCondition entries, with no Type set, so the existing query builder treats them as WHERE equality filters. Filtering after the rows come back would leave the paging counts wrong. I still need to check that the builder uses equality when Type is left unset.

The test should cover both sides. A "QH" call for CK01 still returns the qh ticket. The same call for CK02, a client with no tickets, now returns msg "无数据". That second case would have returned CK01's ticket before this change.